The sales report EDI export has two faults. When a new message begins and its first row has the same store and sale day as the last row of the previous message, that message gets no location/date header of its own. Its lines then point at a location and date that belong to a different message. Also, a sale detail whose size has several codes or supplier links comes out as several identical lines, which inflates the reported quantities. Every message should open with its own store and day header, and each sale detail should appear exactly once.

In the record loop, a LOC+DTM pair is written only when NoMagasin or DateD differs from the current row's store and yyyyMMdd day. When a new brand identifier starts a message, the code sets Identifiant and NoMarque and builds a new UNH, but it leaves NoMagasin and DateD as they are. The existing comment already admits this: a message whose first row matches the previous store and day starts with no LOC/DTM. The simplest fix is to clear both fields to empty strings in that new-message branch, so the comparison is bound to fail on the first row. I'd rather do this than add a separate "first row of message" flag, because the existing condition then covers it with no extra state. The comment also needs rewording to describe the new behaviour. The sibling Esprit exporter has the same pattern with dernierMagasin/dernierDate and gets the same reset.

For the duplicates, the query uses MAX(co.code) OVER (PARTITION BY d.no_detvte). Despite the comment, a window function does not collapse rows. Every join fan-out from codes or supplier links still yields one row per combination, all carrying the same values. Adding DISTINCT removes those copies. But DISTINCT on its own would also merge two genuinely separate details that happen to share date, size, prices, quantity, store and brand. So I'm appending d.no_detvte as column 11 to keep them apart. Putting it at the end leaves positions 0–10 unchanged, so Enregistrement's positional reads should still work. The min/max date windows are computed before DISTINCT and are not affected. I still need to check that any ORDER BY further down only uses selected expressions, since PostgreSQL requires that under DISTINCT.

Tests should cover three cases. Two consecutive messages sharing a store and day must each carry a LOC/DTM. A detail whose size has two codes must produce a single LIN. Two identical-valued details must both remain.